The boolean collection's synchronized and read-only wrappers misbehave. Cloning a wrapper or converting it to an array does not go to the collection it wraps. SyncRoot changes whenever the backing array is replaced by growth, Capacity or Clear, so locks taken on it stop protecting anything. Adding a wrapper to another collection reads the wrapper's own storage instead of the wrapped data. All of these should go to the real wrapped collection.

The synchronized wrapper and the read-only wrapper forward Count, the indexer, GetEnumerator and similar members to m_collection. Clone and ToArray are not forwarded, so they fall through to the base implementation, which works on the wrapper's own m_array. That array is probably empty or stale. AddRange(x) has the same problem in another form. It calls System.Array.Copy on x.m_array using x.Count, so the count comes from the wrapped collection but the data comes from the wrapper's backing array. I want the synchronized wrapper to override Clone and ToArray under lock(m_root), and the read-only wrapper to pass both straight through. AddRange should copy with x.CopyTo(m_array, m_count), so any wrapper's override decides where the data comes from. I chose that over special-casing wrapper types inside AddRange.

SyncRoot currently returns m_array.SyncRoot. The comment already admits this changes when the array is replaced, and that defeats the purpose of a lock object, so I'll return this. The synchronized wrapper's m_root probably comes from SyncRoot, and that needs a check. Tests should cover several cases. Cloning or calling ToArray on both wrappers should return the wrapped elements. SyncRoot should stay identical across growth and Clear. AddRange with a wrapped argument should append the actual contents, and Count should be correct afterwards.